The Correction_Deduction page carries a lot of redundant conversion code. It converts values that already have the right type, such as a checkbox's Checked state, a dropdown's SelectedValue and a hidden field's Value. It parses a number out of a string literal. It copies a result into a temporary variable only to pass it straight on. All of this makes the page harder to read and review than it needs to be. I want these spots simplified so the code states plainly what it does, with no change to behaviour: same values saved, same redirect, same paging.

In the save path, the page sets deductee.BookEntry by sending chkBookEntry.Checked through Common.ConvertToBoolean, even though Checked is already a bool. For financial years from 2017 on, Remarks1 and Remarks3 get ddlDedNonRes.SelectedValue.ToString() and ddlDedPerEstaIndia.SelectedValue.ToString(), and SelectedValue is already a string. The redirect to Status.aspx calls hdnisUpdated.Value.ToString() before encrypting it. In the reset path, LoadExistingDeductions receives int.Parse("10") as its page size, and recordCount is then copied into totalRowCount before it goes to UpdateStatus. None of these steps does any work; they only add noise.

The fix is to pass the values directly. Checked goes straight to BookEntry. SelectedValue and Value go in without ToString. The literal 10 replaces the parse, and recordCount goes to UpdateStatus itself. I could keep a named local for documentation, but the comment above UpdateStatus already explains where the count comes from, so a second name adds nothing. I also considered whether Common.ConvertToBoolean does anything special with a bool argument. I expect it behaves as an identity on a bool, but I'll check its body before relying on that, since I don't want a subtle difference in how BookEntry is set. Dropping ToString on SelectedValue and Value also changes nothing for a non-null string. If either were ever null, ToString would throw while the direct use would not. That only removes a failure path, and it doesn't alter any value that gets stored.

The same kind of cleanup is going into the other parts of this partial class. That includes dropping the unused lblType lookup and the stopwatch, assigning the quarter without the enum cast, using selectedItems directly, and passing recordsCount straight as the out argument. I need to confirm that the quarter assignment still compiles, since it now relies on _quarter's declared type matching the property. I also need to confirm SelectedBranchID is an int wherever the Convert call is dropped.

A test should pin down the behaviour that must stay fixed. Saving a deduction with the book-entry box checked, and again with it unchecked, should store the matching BookEntry. For a 2017+ year the two dropdown selections should land in Remarks1 and Remarks3. The Status redirect should carry the same encrypted isUpdated value. The reset path should load page 1 with size 10 and report the same record count to the pager.